The plugin's per-file item panels work only with the plugin's own item list. The application's shared listing (App.Listing) cannot host them, so project files cannot appear there with their details and selection state. The same panels should be usable in that listing, with opening and selection behaving as they do today.

Today ItemPanelController implements only the plugin's IItemPanelController and IDisposable. It raises ItemSelected with the ProjectFile when the view requests opening, and it tracks selection through SetEnabled and the Selection model's SelectionChanged. The listing expects its own controller contract: a Content object to place, an ItemActivated event carrying a ListItem, and SetSelectedState. I want one controller to serve both contracts rather than write a second panel class. So Content returns the existing view, SetSelectedState forwards to SetEnabled, and OnOpenRequested raises both ItemSelected and ItemActivated with the same Item. Raising both means a host subscribed to both would get two notifications, so hosts should subscribe to only one. The doc comment should record this mapping.

The factory also has to implement the listing's factory interface. It casts the ListItem to ProjectFile and the IMutableSelection to Selection, which assumes the listing only ever passes database items and their selections. A wrong type would throw, so that assumption belongs in the doc comment. A test should check that opening raises ItemActivated with the item, that SetSelectedState toggles the enabled state, and that Dispose still unsubscribes.